In the site demo setup, the local variable that holds the path to the second demo repository, vault-notes, is called `basePath`. That name suggests a root or base folder for the whole demo, but it is really just one of two sibling repositories under the demo home, next to `repo` for horizon-ops. Anyone reading the demo setup can easily misread it. The variable should be renamed so its purpose is obvious, with no change to the folders, files, git repositories, threads or sessions the demo builds.

The demo builder creates a fresh home directory with a repos folder holding two repositories. horizon-ops is held in `repo`, and vault-notes is held in `basePath`. The second one gets a directory, a runbook.md file, a bare `git init` with no commit so the runbook stays untracked, and it also becomes the working directory for the "Backup job" thread and session. Nothing about it is a base for anything else, and `Path.Combine(home, "repos", "vault-notes")` makes that plain. The name is simply misleading. A reader seeing `basePath` next to `home` could think other paths hang off it.

I'm renaming it to `notesRepo`. That matches the folder and product name "vault-notes" and the nearby comment about vault-notes getting no commit. It also reads alongside `repo` as a repository path. I considered renaming `repo` as well, to something like `opsRepo`, for symmetry. But `repo` is used much more widely through the method, and it is unambiguous because it is the main demo repository. Keeping the change small keeps the rename easy to review.

Every use has to move together, or the build fails: the `Path.Combine` declaration, `Directory.CreateDirectory`, the runbook write, the `Worktrees.Git` init call, the `Demo("Backup job", ...)` thread, and the `Session(threadD, ...)` call. The variable is local to this method, so I expect nothing outside it refers to the name. The compiler will confirm that. I also need to check that no other local in the method is already called `notesRepo`, so the new name does not collide.

The demo's behaviour should not change at all. The same paths, file contents, git state and thread and session metadata come out. If there is a test or snapshot over the generated demo, it should still pass unchanged. The useful thing to pin down is that the vault-notes repo still exists with an untracked runbook.md and that the Backup job thread points at it. No new test is needed for a pure rename.